An update location given as an https URL is not recognized as a full URL. Instead it is treated as a relative name and gets the regional base path put in front of it, which yields a broken location. Https addresses should be honored as full URLs, just like http ones.

Right now the code builds a Uri from updatePath and checks its Scheme. Ftp causes an early return, and only Uri.UriSchemeHttp sets isUrl. Every other scheme, https included, falls through to the relative-name branch, where the regional base path is prepended. That turns a valid https link into garbage. The fix is to make the http branch also accept Uri.UriSchemeHttps. I'm keeping the existing if/else chain rather than inverting it to "anything with a scheme is a URL," because the comment says all other inputs, including text that is not a URI, should stay relative, and a broader rule would change how those cases behave. I'll also update the comment so it names http and https.

Scheme values from Uri come out lowercase, so an uppercase HTTPS in the input should match too, though that's worth checking. The ftp drop and the handling of non-URI text stay the same. A test should confirm that an https path keeps isUrl true and gets no base path, that http still behaves as before, that ftp still returns early, and that a plain relative name still gets the prefix.